The SPC area trigger entities still register under the old entity type identifiers, SPCAreaActiveTrigger and SPCAreaInactiveTrigger. The rest of the codebase is moving to the new descriptive EntityType naming scheme. These two classes need to report the new trigger type names so that type checks and switches elsewhere still match them. The renaming should not change their behavior.

Right now SPCAreaActiveTrigger and SPCAreaInactiveTrigger pass EntityType.SPCAreaActiveTrigger and EntityType.SPCAreaInactiveTrigger to the SPCAreaTrigger base constructor. The EntityType enum is being renamed across the project to a descriptive category-based style. The sibling SPC and ATS event triggers now use TriggerIntrusionDetectionSPCEvent and TriggerIntrusionDetectionATSEvent. The IO lookup switch now lists TriggerIntrusionDetectionSPCActive and TriggerIntrusionDetectionSPCInactive among the types it accepts. Once the old names are gone, these two constructors would stop compiling. Even if the old names were kept as aliases, the mixed naming would make the code confusing.

The simplest fix is to swap in the new enum members and leave everything else alone. The default names and EntityMediaID values stay the same, and so does createCopy. I am not adding compatibility aliases, because the other files are converting wholesale. I still need to check that the new members keep the old underlying numeric values, since stored entities and the server presumably depend on them. A test should build each trigger, check that its Type equals the new member, and confirm that the IO lookup accepts both types.